The two XML loaders in Database, appendupdateinfile and the routine that reads Edit.txt, are hard to follow. Their loop variables have names like package, position, positioncontent, info1 and info11 that don't match the elements they hold, and the package variable is misspelled temppacakge. Anyone changing the level format has to work out by hand which node is which. I'd like both loaders to use names that follow the XML structure: packages, package, package field, level field. Parsing behaviour and the file format must not change, because existing saved and update data has to keep loading exactly as it does now.

Both loaders parse the same shape. They take a document, collect every "packages" element, and treat each child of that element as one package. Each child of a package is one of four fields: "level", "totalstars", "earnedstars" or "isunlocked". A "level" node in turn holds "levelnumber", "stars", "target", "best", "isunlocked" and "placment". The placement text is split on ':' into rows and each row on '|' into columns. The row count is passed to setsize, and both loops run up to that count, so the grid is assumed to be square. In appendupdateinfile the packages go into temppackageslist. In the Edit.txt loader they go into packagearray. Both call calculatetotalstars on each package first.

The problem is only the naming. "package" actually holds the packages wrapper. "position" is a single package. "positioncontent" is a field of that package. "info1" and "info11" are the level's children. The names rows1, length1, columns1 and levelDoc1 carry suffixes that add no information. I think info1 was named that way because the method parameter is already called info. The misspelling temppacakge appears in both blocks. Together these make it easy to misread which level of the tree a branch is checking, and that matters here because "isunlocked" exists at both the package level and the level level.

My plan is to rename consistently in both blocks. I'll use updateDoc and updatepackageslist for the update document, packagesnode for the wrapper, packagenodes and packagenode for its children, and packagefields and packagefield for a package's children. Level children become levelfields and levelfield, and the placement locals become rows, length and columns. temppackage replaces the misspelled name. The two loops are near copies, so pulling them into one shared parser is the tempting alternative. I'm not doing that here. The blocks feed different lists, and the row count is computed slightly differently (GetLength(0) in one, Length in the other). Merging them would be a behavioural refactor that deserves its own review. A pure rename keeps the risk close to zero.

Several things must stay exactly as they are. The XML tag strings, including the odd spelling "placment", are part of the stored format and must not be touched. The same goes for the blockplacment field, setsize, additem and the Package and Level members. Every branch, every Parse call and the square-grid loop bounds stay identical. Only identifiers local to these loops change.

The main hazard is name collisions. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. It silently shadows a class field of the same name. I still need to check that rows, length, columns, packagenode, packagefield and the others don't clash with members of Database or with locals defined earlier in either method. The name levelfields avoids the conflict with the info parameter that the old info1 was working around. In the Edit.txt loader, levelDoc and packageslist are declared outside the loop and stay as they are. Only the loop variables change.

To verify, I'd load a representative packages document through each path before and after the rename and compare the results. That means the number of packages, their totalstars, earnedstars and isunlock values, and for every level its number, stars, target, best, unlock flag and full placement grid. The sample should include a package-level and a level-level "isunlocked" with different values, to confirm each still lands on the right object.